The automation peers report HorizontalViewSize and VerticalViewSize as raw viewport pixels. UI Automation expects these as a percentage of the content. They also throw when the template has no ScrollViewer. Clients should get a percentage in the 0–100 range, with 100 when there is nothing to scroll.

Right now HorizontalViewSize and VerticalViewSize return ItemsScrollViewer.ViewportWidth and ViewportHeight directly. That is wrong on two counts. The scroll pattern contract defines view size as the visible portion as a percentage of the total, so a viewport of a few hundred pixels gets reported as several hundred percent. And ItemsScrollViewer is read without a null check, so a template lacking a ScrollViewer throws. The other members of the peer already handle that case, which makes these two the odd ones out.

I compute viewport times 100 divided by extent on each axis. I return 100 when the viewer is null or the extent is zero, which also avoids dividing by zero. I clamp with Math.Min to 100 in case the viewport exceeds the extent. The same fix belongs in the sibling peers that share this code. Tests should pin down a null viewer, a zero extent, an ordinary ratio and a viewport wider than the extent.